The default speed for the fade to black between zones is the literal 2.5 written separately in several places: the static field, the reset after a zone load, and the fadeSpeed defaults of the travelToZone overloads. These must be kept in step by hand. We want one shared default so that changing the fade speed is a single edit and the copies cannot drift apart.

Right now the static loading_fadeSpeed starts at 2.5f. After the zone load finishes, where ZoneManager.I.loadNewZone runs or the loading icon is re-enabled, it is set back to 2.5f. Each travelToZone and travelToZone_actualFade overload, both the TileCoord ones and the point-number ones, also takes fadeSpeed = 2.5f by default. Since nothing ties these copies together, a caller that sets a custom fade speed gets reset to whatever the load code wrote down, even if someone has changed it elsewhere.

I'll add one constant on Globals, DEFAULT_LOADING_FADE_SPEED, with the value 2.5f, and use it for the field initializer, the reset, and every default parameter. It has to be a const and not a static readonly, because C# only accepts compile-time constants as optional-parameter defaults. Behaviour should not change. Any other literal 2.5f that passes a fade speed probably needs a look too. A test should check that the fade speed still goes back to 2.5 after a load that used a custom speed.